Two problems when booking a transaction. First, the accounting period often is not found for a date, or the wrong one is, whenever a period spans several months. For example, a period running from 15 January to 10 April should contain 20 March, but it is rejected today. Second, every new RACHUNKI row gets fixed amounts of -120 and 120 in two value columns instead of the transaction's actual amount. The period lookup should match any date between a period's start and end (month and day, ignoring year), and those columns should carry the real amount.

GetOkresCommand selects from OKRESY with four independent conditions. DZIENPOCZATKOWY must be at most @Dzien, DZIENKONCOWY must be at least @Dzien, and the month bounds are checked against @Miesiac the same way. Testing day and month separately is only right when a period stays inside one month. For a multi-month period, a date in a middle month fails whenever its day lies outside the start-day to end-day window. I want to compare each date as one ordered value. Encoding month*100+day on both sides does this, because days never reach 100, and it keeps the query to two comparisons. I could write out the lexicographic comparison with ORs instead, but that is longer and easier to get wrong. The inclusive bounds (<= and >=) stay as they are. Periods that wrap over the year end, such as December to January, still won't match under either form; that case needs a separate look at how OKRESY is populated. I'm also rewording the summary so it describes start and end bounds rather than two ranges.

The insert into RACHUNKI has the literals '-120' and '120' in two positions of the VALUES list, alongside '0' placeholders. They look like leftover test values. I'm binding @Kwota in both positions; it is already a parameter in this statement, so no new parameter is needed. Both positions previously had opposite signs and will now get the same value. I should confirm against the column list that a positive amount is right for both columns.

A test should cover a date like 20 March against a 15 Jan–10 Apr period, both boundary days, and a day one past the end. It should also check that an inserted row holds Kwota in those two columns.